After signing in, the account page should land on the user's organization without further clicks. It should read the account's organizations and organization files, preselect the organization, and let Continue open it and list its layouts. A layout that is on this computer should then open from that list. Today the landing is not driven this way, so a signed-in user cannot reach their organization and layout from the account page alone. A seeded-cloud test should cover the whole path.

The view model tracks organizations, organizationsError and the files state. Observation changes clear these fields, and there is a RefreshFilesCommand. What is missing is a trigger that reads the organizations and files once per signed-in account. Several paths can reach a signed-in state: the constructor's evaluation, the page-choice update, and the observation callback. Each should kick off the same guarded read rather than each running its own fetch. So I add a partial class that holds a landingRead flag, which is reset when the account changes. BeginLandingRead returns early when stopping, when the read has already happened, or when a read isn't possible right now. ReadLandingAsync fetches organizations. It drops an answer that belongs to a different signed-in user and restarts the landing for the current one. On success it preselects an organization, and then, whatever the result, it runs the files refresh. Cancellation and unexpected exceptions become error codes, not crashes. The organization page gets a Refresh command that reuses the same read.

For the test, I run the seeded cloud with the layout not opened and build the view model against seeded.Connection.Account. I wait until IsOrganizationPage is true and Continue can execute, and assert the organization text is "Organization: {CloudStandIn.User}'s organization". Then I continue, wait for exactly one file layout with files no longer busy, and check IsLayoutPage. Selecting the layout should set HasOpenLayout and show "Layout: Seed Valley". The polling helper Until is currently private to SeededSimulationTests, so I make it internal to share it.